The production repository is still an empty shell. Every method throws NotImplementedException, so looking up a production order by its consecutive number fails, as does registering a new one, producing the date-range report, or marking an order as fulfilled or cancelled. Production screens and reports need all four to work against the database. New orders should get the next consecutive number automatically when none is supplied.

Right now RepositorioProduccion implements IRepositorioProduccion only by throwing NotImplementedException in buscarProduccion, entityAdd, reporte and surtirCancelarProduccion. Any caller in the production workflow crashes. The sibling repositories (proveedor, promoción, calendario de clasificación) are being filled in the same way, by deriving from RepositorioBase and using its helpers: leer, leerPrimero, primero, agregar and ejecutar. I'll follow that rather than opening connections here, so the TipoConexion handling stays in one place. entityAdd mirrors the Promocion approach. When consecutivo is 0 it takes COALESCE(MAX(consecutivo), 0) + 1, so an empty table starts at 1, and then it calls agregar. Two concurrent inserts could probably read the same maximum. That is the same exposure Promocion has, and I'm not addressing it here.

The report joins Produccion to Producto with a LEFT JOIN. That way a row whose product is missing still appears, just with null codigoInterno and descripcion. It filters with BETWEEN on fecha, which includes both ends, and orders by consecutivo. Whether fechaFin includes the whole last day depends on how callers pass the time part, so that needs a look. surtirCancelarProduccion writes estatus as an int and then re-reads the row by idProduccion, so the caller gets the stored state. The column names and the ProduccionReporte properties have to match for the mapping to work. Tests should cover:
- automatic numbering from an empty table
- that a supplied consecutivo is kept
- the inclusive date bounds in the report
- that the status update comes back in the returned entity